The two NTC lookup helpers are called FindIndex1 and FindIndex2. The names say nothing about which thermistor table each one searches, so a reader has to open each method to learn that one walks NTC103AT and the other NTC3435. The same pair of names also appears in a sibling class, and the doc comments refer to them by number. The helpers should be renamed so that each name states its table. Every caller and comment that mentions them should be updated to match. Lookup behaviour must not change.

Both tables carry doc comments that tie them to their search method by name. NTC103AT "must stay strictly descending" because FindIndex1 maps each interval between neighbours to one result. NTC3435 is "searched by FindIndex2". Each helper clamps at both ends. FindIndex1 returns -50 above 44156. FindIndex2 returns -50 above 32950 and NTC3435.Length - 50 below 76. The comment in FindIndex2 says its low clamp works "as in FindIndex1". The numbered names tell you none of this, so I will rename them FindIndexNtc103AT and FindIndexNtc3435. These names follow the table identifiers exactly, which keeps the pairing obvious. I prefer that over a generic name such as FindIndexPrimary, or over merging the two into one method that takes the table as a parameter. Merging would change structure, and the two methods have different hard-coded clamp constants, so it is not a pure rename.

The rename touches more than the two method declarations. The XML summaries on both arrays and the inline comment about the final loop pass all name the old methods. A sibling class has its own private FindIndex1 and FindIndex2 and a dispatcher that picks between them on NTC_TYPE, where 0 selects NTC103AT and anything else selects NTC3435. That class's comments also cross-reference the methods, so I will rename them the same way there. This keeps both classes consistent. The methods are private, so outside callers should not be affected, but a project-wide search for the old names is still worth doing.

No logic changes: the comparisons, clamp values, returned offsets and loop bodies stay as they are. A test should pin that down. The documented example from the comment is that 1000 on NTC103AT returns 24. The test should also cover both clamps on each table: just above the first entry gives -50, and just below the last entry gives Length - 50. If those values hold after the rename, nothing regressed.